The impedance base class still reads and writes its cross-section, length and reduced PE/PEN flag through the loose get_/set_ settings helpers. The rest of the settings code is moving to one shared settings access point, and this class should use it too. The stored keys and values must stay exactly as they are, so saved settings still load. When a property is set and when settings are reloaded, the behaviour must not change.

Today the Querschnitt, Laenge and PE_PEN_Reduziert setters write to settings on every assignment, even when the value is unchanged. The write goes under createSettingsKey with the property name, through set_Dbl or set_Bool. Only after that does the setter compare against the backing field and raise ValueChanged. onSettingsChanged reads the three keys back through get_Dbl and get_Bool inside a single Try with an empty Catch. So a failed read of Querschnitt also skips Laenge and PE_PEN_Reduziert. Reading back through the property setters writes each value to settings again. I want to keep all of this exactly as it is and change only how settings are reached: the typed Dbl and Bool accessors on Settings replace the free helper calls.

The keys have to stay identical, including the createSettingsKey prefixes, or existing stored values would silently fall back. For that reason I don't rename or restructure anything while I'm here. The same swap is needed in the Unterbrecher, Koerperkontakt and Verbraucher base classes. KabelDialog has to call TextPruefen through clsEingaben, probably because it is no longer reachable unqualified. Anything else still calling the old helpers needs a look. A test should cover three things. Setting Querschnitt or Laenge stores the value under the same key as before. Reloading settings restores all three properties. ValueChanged fires only when a value actually differs.